In the tube-distribution loops, the local variable that holds how many tubes lie on the current diagonal is named `adddronbuilder`. The name is unclear and says nothing about its meaning, which makes the sector-counting logic hard to follow and review. It should be renamed to something that states plainly what it holds. Behaviour must stay exactly the same.

Both loops compute a per-diagonal tube count with Math.Min(RowsNumber, …). The first uses 2 * i + 1 and the second uses 2 * (i + 1). That value feeds ProgressiveTubeForSector, TubeInTriangSector and progressiveNumber, and the Italian comment "righe di 2*i+1 tubi" already says it is a row or diagonal of tubes. The current name, adddronbuilder, is unclear and hides this. I'll rename it to diagonalTubes in both loops, which matches the nearby comment about "diagonals that are nearly full". This is the same kind of cleanup as placedTubes replacing tubiMode, finalAreaTubes replacing analisAreaFinaleCalshaggio, and generic replacing genric elsewhere. I'm leaving the other Italian names, such as tubiRimasti, and the comments alone to keep the change narrow.

The rename is purely local. Each variable is declared inside its own for loop, so there is no shadowing or clash between the two loops. Every use has to change together: the threshold check against RowsNumber - 1 in the first loop, the equality check against RowsNumber in the second, the TubeInTriangSector accumulation and the progressiveNumber sum. No logic, bounds or conditions change. Existing tests that cover the sector and tube counts should still pass unchanged; no new test is needed beyond confirming the build and those results.